The interop definitions for DynamicRibbonX fall short in two ways. The global object's interface does not expose its creator, settings, custom UI, openXmlFile and image helper accessors, so .NET callers cannot reach them through that interface. The group and group-box callback events (label, visible, image, screentip, supertip, keytip) declare their result arguments as output-only. A handler never sees the value the ribbon passes in and must always assign one. Handlers should be able to read the incoming value and leave it unchanged, as VBA handlers can. All event interfaces should behave the same way.

Right now `_IrxGlobal` declares only the hidden placeholder methods, starting at DispId 402. Nothing on it represents the global accessors. A .NET client holding the global object through this interface cannot get at `rxCreator`, `rxSettings`, `rxCustomUI`, `openXmlFile` or `rxImageHelper`. It would have to go through late binding instead. In `_IrxGroupBoxEvents` and `_IrxGroupEvents`, every getter callback (`OnGetLabel`, `OnGetVisible`, `OnGetImage`, `OnGetScreentip`, `OnGetSupertip`, `OnGetKeytip`) takes its result as a C# `out` parameter.

The `out` declaration is the root of the callback problem. The COM source passes these arguments by reference, and they probably already hold a default such as the current label or visibility. With `out`, the marshaller treats the argument as output-only, so the handler cannot read what came in. The C# compiler also forces every implementing handler to assign the parameter. A handler that only cares about some controls, or only wants to tweak the existing label, still has to make up a value for every call. Whatever it writes then overwrites the default. Switching to `ref` makes the argument in/out. The handler sees the incoming value and can leave it as is, which matches how a VBA `ByRef` handler behaves. The other event interfaces in the assembly need the same switch. Several of them also spell out `[In, Out]` on the reference-type parameters. That is redundant for `ref`, but it keeps the declarations explicit. In this file a plain `ref` gives the same marshalling, and I can leave it without the attributes.

For the global interface I am adding five read-only properties with DispIds 1 through 5, each returning its interface marshalled as `UnmanagedType.Interface`. I am placing them ahead of the placeholders. The interface is flagged `TypeLibType(0x1050)`, which probably makes it dual and dispatchable. If so, member order decides the vtable slots, so the properties have to come before the 402-and-up placeholders, matching the type library's order. Ordering them any other way would risk calling the wrong slot through early binding. I still need to confirm against the type library that those DispIds and that order are correct.

The alternative the code suggests is to leave `_IrxGlobal` as is and have consumers reach the accessors through the coclass or through `dynamic`. That doesn't fix the interface contract, and any code typed against the interface would still lack the members. Because `_rxGlobalClass` implements `_IrxGlobal`, it has to gain matching `extern` InternalCall properties with the same DispIds, or the assembly won't compile.

Changing `out` to `ref` breaks source compatibility for existing handler implementations. Every class implementing these event interfaces has to update its signatures. Callers that invoke these methods directly also have to initialise the argument first. I need to look for such implementations in the project and fix them in the same pass. Handlers that only assigned the value keep working unchanged once the signature is updated. For `OnGetImage`, the variant can hold either an image object or an imageMso string, so handlers must now cope with either type on the way in, or with an empty variant.

A test should check three things for a callback such as `OnGetLabel` or `OnGetVisible`. A handler that leaves the argument alone keeps the value the source supplied. A handler can read that value before changing it. A handler's assignment is still seen by the caller. For the global interface, a test should read each of the five properties through `_IrxGlobal` and check that it comes back as a non-null object of the expected interface type. That also confirms the dispatch IDs resolve.